Code in the Tizen.TV.App.Menu namespace refers to NUI types with a bare "NUI." prefix (Size2D, Animation states and end actions, Extents, Vector3, Window, FocusManager, Key and others). That prefix only works because the compiler walks up the enclosing namespaces until it reaches Tizen.NUI. If another namespace or type called NUI is ever visible nearer in that chain, these references stop compiling or bind to the wrong thing. We want every such reference across the menu app to resolve to Tizen.NUI unambiguously, with no change in behaviour.

Right now this tile view writes NUI.Size2D when it builds the 24 by 24 animationView. It uses NUI.Animation.States and NUI.Animation.EndActions when it stops frameAnimation before Detach, when it plays the animation only from Stopped or Paused, and when it stops it on hide. Inside namespace Tizen.TV.App.Menu, "NUI" is a relative name. C# looks it up under Tizen.TV.App.Menu, then Tizen.TV.App, then Tizen.TV, and only then finds Tizen.NUI. Anything named NUI at one of those closer levels, in this project or a referenced assembly, would capture the lookup.

A using directive for Tizen.NUI is one way to fix it. I reject it because names like Animation, View and Window would then collide with other imported types. An alias is another way, but the alias name could shadow just as easily. Writing global::Tizen.NUI anchors the lookup at the root and reads clearly. The same prefix appears throughout the menu views, list base, text and icon tiles, the slider helper and the window-size accessor, so they all get the same treatment. In the file that uses a file-scoped namespace, I also move the Log alias inside the namespace to keep its usings consistent.

Behaviour must not change. The checks still compare against Playing, Stopped and Paused, and Stop still uses Cancel. A build of the whole project is the real test. A quick check that the selection animation plays, is not restarted on repeated updates, and stops on hide and destroy confirms nothing shifted.